The CN/DN adjustment picker lets a user allocate more to a credit or debit note than that note still has pending, and the confirm step accepts it. Confirming should be refused with a clear warning naming the note and both amounts, so notes cannot be over-consumed.

Right now the confirm handler in CnDnAdjustmentPickerWindow runs some earlier validation that returns early. It then treats the allocation as valid and gathers every row with AllocateAmount above zero. Nothing compares a row's AllocateAmount with its PendingAmount, so one note can be allocated past what it has left. I am adding one more guard just before the "valid allocation" step. It finds the first row where AllocateAmount is positive and greater than PendingAmount. If one exists, it shows a warning MessageBox with the note number and both amounts in ₹ with N2 formatting, then returns.

Reporting only the first offending row keeps the message short, and the user can fix rows one at a time. An amount exactly equal to pending must still pass, because the check is strictly greater. Rows with zero allocation are skipped. A test should confirm that an over-allocated row blocks confirmation and that an exact match goes through.